When the server answers a transfer request with any status other than Success, the app stops showing the busy indicator and then shows nothing at all. The user never learns that the transfer failed or why. Failures should show the server's error message, or a generic "transfer failed" notice if the server gives none.

Right now the response handler clears IsBusy and deserializes the body into a BaseServerResponse. Only when the model is non-null and its status is enum_Status.Success does it do anything: it may display the accompanying errMessage. Every other status falls through silently, which is the cause of the missing feedback.

I'll add an else branch that applies only when the model deserialized, so the null-body case still ends quietly as it does today. That branch displays model.errMessage through globFunc.DisplayMessage, falling back to a localized "Transfer failed" string via .t() when the message is null, empty or whitespace. I'm not adding separate handling per status value; one branch covers them all, which seems enough. The comment above the condition needs updating to describe the new behaviour. A test should check three things: a non-Success status with a message shows that message, a non-Success status with a blank message shows the fallback, and a null model shows nothing.